The task repository file is shared between processes: the scheduler UI writes it, and the runner reads it when a task fires. Today a save writes the file in place, so another process can read it while it is only half written. The load then fails, and that process is left with an empty task list for the rest of its life, so scheduled tasks silently stop running. Readers should never see a partial file, and a failed load should not stick. The next lookup should try the file again.

Right now SaveRepository builds the XmlDocument and calls doc.Save straight onto Configuration.RepositoryFilePath, which truncates and rewrites the live file. On the reading side, LoadRepository first sets m_Tasks to a fresh dictionary, then parses. If parsing throws, the catch only logs "Unable to load the scheduled tasks!" and m_Tasks stays as the empty or partly filled dictionary. The Tasks getter only calls LoadRepository when m_Tasks is null, so after one bad read the file is never looked at again in that process.

I'll fix both sides. For saving, I write to RepositoryFilePath plus ".tmp" and then swap it in. I use File.Replace when the target exists, and File.Move when it doesn't, because Replace requires an existing destination. That way a reader gets either the old file or the new one, never a fragment. m_FileTime is still taken from the final path afterwards. For loading, the catch resets m_Tasks to null, so the getter reloads on next use. I make LoadRepository return the dictionary it built, and the getter returns m_Tasks or else the result of LoadRepository. A getter that re-read m_Tasks after calling LoadRepository could return null after a failure. With this shape it returns the dictionary the caller just got, even though it isn't kept. A missing file is not a failure: it keeps an empty dictionary as before, so a fresh install does not re-probe forever.

The test should save a task, overwrite the file with half its text, and clear the cached m_Tasks by reflection. It then checks that the lookup returns null and the failure is logged, and that after restoring the full file the same lookup finds the task. This shows the failure is not cached.